The delivery note window looks right but does almost nothing. Its setup code does not run when it opens, and its buttons and grid clicks do not respond. Closing it does not save the intro and body texts or the window size. It never asks what to do with the entered lines. It also leaves the main window's delivery-note state behind, so the next note can copy the same offer again. Users need the form to be fully interactive. Closing should let them delete the lines, keep them, or cancel. With the close-time setting, stock should be reduced on close.

Right now every event procedure in this part of FormWriteDeliveryNote is a plain Private Sub with no Handles clause. That covers FormWriteDeliveryNote_Load, ButtonClose_Click, ButtonCalc_Click, the navigator save item, ButtonDelete, ButtonNewEmptyLine, ButtonNewArticle, ButtonDeliveryNote, and the CellClick and CellDoubleClick handlers of DelNoteDetailsDataGridView. Unless something wires them with AddHandler, and I still want to check that nothing does, they are never invoked. That means the Load logic never runs: the layout, the connection strings, the Fill calls and the copying of a quote's lines into DelNoteDetails. The buttons are inert too.

The fix I prefer is a Handles clause on each method rather than a block of AddHandler calls. Hooking everything from inside Load is not an option, because Load itself is one of the unwired handlers. Handles is also declarative, so each method states its own event. It relies on the designer declaring the controls WithEvents, which is the normal case. The procedure names already match their controls, so the clauses follow directly. The one exception is in another part of the class: ButtonInvoiceCustomer_Click belongs to ButtonDeliveryCustomer.

The class is partial, so the same problem exists in its other files and has to be fixed there as well. That includes the customer grid clicks, the settings and show/hide customer-list menu items, the new-customer button, and CellEndEdit and CellEnter on the details grid. The show/hide menu items should also store their choice in a delivery-note-specific setting instead of the shared ShowCustomerList.

The close behaviour is missing entirely, so I need a FormClosing handler and a separate FormClosed handler. FormClosing does the work that may be cancelled. It first commits and saves the introduction and the five body-text binding sources through their table adapter managers, and stores the height and width in My.Settings. It kills ProcessCalculator, which throws if no calculator was started, so that call sits in its own Try. After that, the method returns at once if DelNoteDetailsBindingSource is empty. Otherwise it asks String146 with Yes/No/Cancel: Yes calls DeleteLieferscheinDetailsData, No validates, ends the edit and updates the details, and Cancel sets e.Cancel and returns. Only after a Yes or No does it reduce stock, and only when LSReduceStockWhen is "2"; "1" means the reduction happens on save. With an empty grid the method returns before that check, so no stock reduction runs on close.

The main-window cleanup goes in FormClosed, because that event fires only when the close was not cancelled. A user who picks Cancel therefore keeps the window and the main window's state unchanged. FormClosed closes DialogNewDeliveryNumber, hides and clears StatusLabelInvoiceNumber, and sets FORM_MAIN.OffertIntoLieferschein to False so the next delivery note starts empty. Finally it calls FORM_MAIN.DeliveryNoteFreigeben.

Most failures keep the existing pattern of a swallowed Catch. The exception is the No branch, which shows the message, because silently losing the lines the user chose to keep would be worse.

A test should check the following:
- Opening the form fills the grids, and each button and grid click reaches its handler.
- Closing with lines shows the prompt. Cancel keeps the window open, leaves OffertIntoLieferschein untouched and reduces no stock.
- No persists the lines, and Yes removes them.
- With LSReduceStockWhen set to "2", stock drops once per Yes or No close.
- Size and texts survive a reopen, and an empty grid closes without any question.